Every time the Google translation provider looks up a client, it reads the GOOGLE_TRANSLATE_BASE_URI environment variable, even when a cached client for that API key already exists and the value is never used. The variable should only be read when a new client is actually created. Redirecting to the stub server must keep working as before.

GetOrCreateClient currently calls Environment.GetEnvironmentVariable before it reaches _clients.GetOrAdd. The lambda captures the result, but GetOrAdd runs that lambda only when no entry exists for the key. On the common path, a repeat call with a known key, the lookup is wasted work. The comment about the variable also sits apart from the code that uses it. I'll move the read inside the factory and match a non-empty value with a pattern, which behaves the same as string.IsNullOrEmpty. I'll merge the two comments so the cache note and the base URI note sit together.

Behaviour stays the same. An empty or missing variable still gives CreateFromApiKey, and a set one still builds through TranslationClientBuilder with BaseUri. A client already cached keeps its endpoint even if the variable changes later, just as it does today. GetOrAdd may run the factory more than once under contention, which is harmless here. A test should check that with the variable set, a new key's client targets the stub, and that a repeated key returns the same instance.